The project carries a lot of stale using directives: namespaces that are never referenced, some of which may no longer exist. These clutter the files, can break or slow the build, and hide real dependencies. I want the imports trimmed to what each file actually uses, with nothing else changing.

This file imports many EVNETO and Itjp namespaces that nothing in it appears to use. Examples are EVNETO.DB.Image, EVNETO.DB.Text, EVNETO.Layer, the EVNETO.Common.DB and Dialog families, EVNETO.Setting.UI.Dialog, EVNETO.Command.Properties, Itjp.Ijcad.Forms.Dialog, Itjp.Ijcad.Externalservice and EVNETO.Common.Fileformats. Some of these namespaces probably no longer resolve at all. I'll keep the ones the body still relies on: log4net, the EVNETOApp, Ini, Common, Colors, Utility, WinForms, Command.Helper, BinaryFormatter and PageObject imports.

I'm choosing to prune by hand, file by file, instead of adding global usings or aliases. That keeps each file's real dependencies explicit. The same sweep reaches other files, and a few of them need more than deletion. UnmanagedFunc must become a using static import. One Extents3d reference should point to Itjp.Ijcad.Geometry. The risk is dropping a namespace that an extension method or attribute quietly depends on, so a clean compile of the whole solution is the test. Behaviour should not change.